This PRBS test script no longer matches the data-acquisition input-switch positions. It uses old member names, and it picks an SDRAM position even though its own comment says the input goes to the 22-bit PRBS. The script should send the input to the PRBS generator for the test, then return the input to the normal PMT path, so later acquisitions work.

Right now the script declares its switch variable as DAQ.InputSwitchPositions and sets it to ToSDRAM. At the end it restores the switch with ToSDRAMORCompare. The other scripts are moving to the ISP-prefixed members of UtilLib.Lexicon.DataAcquisition.DAQ.InputSwitchPositions: ISPMonitor, ISPPMT, ISPSDPattern, ISPDMACounter and ISPADCWordToggle. So these old names probably no longer exist in that enum. The ADC script already uses ISPPRBS, and the comment here says this test wants the PRBS, so I'll use ISPPRBS for the test. For the restore I'll use ISPPMT, the same "normal" position the ADC eyewidth script now returns to. DAQ is also used as an object here, as in DAQ.SetCalibrationBufferParams, so naming the type through it is probably ambiguous. I'll write the full UtilLib.Lexicon path instead, the way the ADC script does.

The same prbs value is passed to MatchPattern later, so the pattern check follows the new position on its own. The nearby comment still talks about an SDRAM source, and that wording needs another look. A test should confirm that the script compiles, that the switch is on PRBS during acquisition and for MatchPattern, and that it is back on the PMT position afterward.